The UI test classes each carry their own copy of a few chores. One is showing a listing screen and pumping events until it loads. Another is typing a path into the Mono file dialog and pressing Open or Save. A third is selecting grid rows by predicate. The copies differ only slightly in name and shape, such as Open(int), Listing(Form) and Choose, and this one file writes the screen-opening and file-dialog steps out inline. Tests should share one helper for each chore, so fixes happen in one place and new tests stay short.

In this file, two tests do the screen-opening by hand. They build a listing with Navigation.Create(Navigation.LoadArgs(...)), then call Show() and Application.DoEvents() before touching gridMain. The vet-mark export test also answers the DialogForm inline. It finds the plain drop-down ComboBox, sets its Text to the temp .xls path, and clicks the Button whose text, with the ampersand stripped, is "Save". Other test files have private versions of the same steps: Open(int menuIndex), Listing(Form), Choose and ChooseFile. The row selection is repeated inside Run.

I'm moving these into the shared test helpers next to Click and Pump, as Open(Form), ChooseFile(Form, string, string) and Select(Form, string, picks). I have Open take a Form rather than a menu index because some callers construct frmFarmLimit or frmManureStorage directly. It returns the same form, so it can sit inside a using and behaves the same whether the caller declares the variable as Form or casts it to Listing. ChooseFile lists the dialog's controls once before searching them, as the existing ChooseFile already did. For the export test that is only a harmless change in how the controls are searched.

Here the change is mechanical. I wrap both Navigation.Create calls in Open and drop the explicit Show/DoEvents. I replace the inline dialog lambda with ChooseFile(f, file, "Save"). The cast to RalveLia.Common.Forms.Listing still applies to the returned Form, so ExcelExport stays reachable. The other files drop their private copies and call the shared ones. No production code changes, so the existing tests are the check. They should still see the "\u25A0" mark in the IsVet cell and read the exported file from the temp path, and the training test's key-state handling must work as before.